The enemy slide list in the tower screen is full of casts that do nothing. The code casts `theEnemys[i].eOpponentType` to `eOpponent` and `theEnemys[i].eRank` to `eRank`, even though the fields already seem to have those types. This makes the UI code harder to read and adds compiler or IDE noise. I want these redundant casts cleaned out. This is part of a broader tidy-up of pointless `as` and numeric casts across the GUI helpers. The behaviour must stay exactly the same: the same pictures, rank icons, titles and Shadow flip.

In the loop over `theSlideButtons`, each button's "Picture", "RankPicture" and "RankTitlePicture" children get textures that depend on the matching entry in `theEnemys`. The current code casts `theEnemys[i].eOpponentType` to `eOpponent` before passing it to `Championship.Instance.LoadCharacterVersusPicture` and before comparing it with `eOpponent.Shadow`. It also casts `theEnemys[i].eRank` to `eRank` before `Stats.Instance.LoadChampionshipIcon` and `LoadChampionshipTitle`. My working assumption is that the enemy entry already declares these fields as `eOpponent` and `eRank`, which would make the casts identity conversions. I still need to confirm this in the enemy data type's declaration before I drop them.

If either field were actually an `int` or another integer type, removing the cast would break compilation. It would not quietly change behaviour, because C# has no implicit int-to-enum conversion. That makes the check cheap and gives a clear failure if I'm wrong. I'm removing only the casts and not renaming or changing the field types. The goal is to drop noise, not to redesign the data model. The same cleanup is going into the tower and store forms, which have redundant `as BoxCollider`, `as Transform` and `as Touch`, and into the resize helper, which has repeated `(float)` casts. I'm keeping each edit strictly identity-preserving.

The only behaviour to pin down is that nothing changes. A Shadow opponent's picture must still be mirrored on x. Each button must still load the versus picture, rank icon and rank title for its enemy. If there is a way to drive the tower form with a known enemy list, a quick check that Shadow entries are flipped and the others are not would cover the one comparison touched here.